The save and load code for hit points and money wraps values in float casts that are probably redundant, as do many spots across the game scripts. This clutters the code and may trigger redundant-cast warnings. It should read cleanly, with saving, loading and gameplay behaving exactly as they do now.

When GameManager loads, it sets theHp and theMoney from SaveSystem.GetFloat with a -1 argument and wraps each result in a (float) cast. When it saves, it passes (float)theHp and (float)theMoney to SetFloat. The fields are probably already float and GetFloat probably already returns float, so both casts look like no-ops that only add noise. I will drop them rather than change the SaveSystem signatures or the field types, because a pure cast cleanup keeps stored keys and values identical. The int lines for levelNum and lastSeenItem have no casts and stay as they are.

I still need to confirm that theHp and theMoney really are float. If either were double, removing the cast in the SetFloat call would no longer compile, which at least makes the mistake loud. The same cleanup is going into other scripts, such as the heal and money-display math in PlayViewController and the sprite size helpers. A save-then-load round trip should return the same hp and money values, including when nothing has been saved yet and the -1 argument comes into play.